Saving a batch card's lines builds one SQL batch by pasting every value straight into the statement text: the delete by batch card ID and an insert per line. Decimal quantities, costs, wastage and target amounts go in through `CStr`, so they follow the current culture's number format. Free text such as notes and mix names relies on string escaping. Saving should pass these values to the database as typed values instead. That matches how other data classes in the project are now being moved over, and lines should round-trip exactly whatever the locale or text content.

At present `SaveBatchCardLines` starts a string with a DELETE on `[VALLATRO_BatchCardLine]` where `[BatchCardID]` equals the concatenated `typBatchCard.ID`. For each non-null line it sets `BatchCardID` and appends the text from `GetSQL_Insert_VALLATRO_BatchCardLine`. Then it runs the whole string through `ExecTransaction`. The insert builder turns `StdQuantity`, `ActualQuantity`, the SOH fields, `ProductCost`, `Wastage` and `TargetAmount` into text with `CStr`, which uses the current culture. On a machine with a comma decimal separator, that probably yields a malformed statement or shifted values. `Notes` and `MixName` go through `Str2SQL`, and the booleans become `CInt` literals.

Other classes already use a pattern of placeholder names in the text with a `Hashtable` of values beside them. `GetDataSet` takes the hashtable after a table name, and `clsEmailLogLines` builds its update with `@Name` placeholders into a hashtable. I'll follow that here and call `ExecTransaction(sSQL, htParameters)`. I still need to confirm that this overload exists on the connector and binds the hashtable the same way `GetDataSet` does.

The difficulty is that several inserts share one batch, so the names must not collide. `Hashtable.Add` throws on a duplicate key. I'll give the insert builder the shared hashtable and a line number to prefix each name, in the form `@Line<n>_<i>`. Passing `htParameters.Count` as that number avoids a separate counter. It starts at 1 because `@BatchCardID` is already in the table, and each line adds sixteen entries, so every prefix is strictly larger than the last. The underscore keeps names like `@Line1_11` and `@Line11_1` distinct. I'll put the sixteen values in an object array in column order and loop over it to write the placeholders and add the entries. That keeps the placeholder list and the column list from drifting apart, which a hand-written list of sixteen names would invite.

For the edge cases, `Notes` and `MixName` may be Nothing. Without `Str2SQL` to handle them, I'll coalesce them to an empty string so a value is always bound. `IsPackaging` and `IsPrePack` keep going through `CInt`, exactly as today, so the stored numbers don't change. Numeric fields are passed as their own types, so culture no longer plays a part. A batch card with many lines produces sixteen parameters per line in one command. The provider probably has a cap on parameters per command, so that needs a look for very large cards.

The insert builder's signature gains two required arguments. Any other caller of `GetSQL_Insert_VALLATRO_BatchCardLine` has to be found and updated to supply a hashtable and a line number. `typConnection` stays in the signature even though the builder no longer needs it for escaping. The error path and return value of `SaveBatchCardLines` stay as they are.

A test should save a card with several lines, including notes and a mix name containing an apostrophe and one line with Nothing for both. It should use fractional quantities, costs and wastage and run under a culture whose decimal separator is a comma. It should then reload the lines and check every column matches, including the packaging and pre-pack flags. A second save of the same card should show the old lines are deleted and not duplicated.